The search-window tests do not build. The helper that clears a user's saved conditions before opening the window uses the OleDb parameter type, and that name is ambiguous between System.Data and the program's own type. The tests also expect positions, pay amounts, a date and a profession that do not match the local test data now in use. The date test also depends on the machine's date separator, while users' machines write dates with dots. The tests should compile, match the current data, and give the same result on any machine culture.

Today OpenSearch clears ZAPRDATA and SORTDATA for the group and the current user through Local, which takes a SQL string with "?" placeholders plus a ParamArray of values. It wraps each value in an OleDbParameter named "@p" and a running index, then passes the array to OleDbHelper.ExecuteNonQuery. With Imports System.Data.OleDb at the top, OleDbParameter resolves both to the System.Data type and to the program's own type of the same name. That is the reason the file does not compile.

One fix is to fully qualify the parameter type. But I would have to know which of the two types OleDbHelper.ExecuteNonQuery actually takes, and that still needs a look. The simpler route needs no parameters at all. Local takes only the SQL text and calls the overload without a parameter array. The two deletes write the group code and User() into the statement in quotes. Both values come from the tests themselves: a fixed group code like "VAK", and the login name cut to 13 characters. I drop the System.Data.OleDb import and leave a short comment on Local explaining why the values are written in.

The date check types "03.03.2010" into date_add and expects STR_TO_DATE('03.03.2010', ...) in the generated SQL. How the editor and the SQL builder handle that text probably depends on the thread culture's date separator. On users' machines it is "." because the editor's date mask writes it that way. To stop the test depending on whoever runs it, I clone InvariantCulture, set DateSeparator to ".", and install it on the current thread before opening the window. I keep the old culture in a local and put it back in the Finally block after frm.Close(), so later tests run under the normal culture.

The expected data has to follow the local fixture. The test now looks for one vacancy with position 021001, pay 120000 and date 03.03.2010. With 000000 as the position it expects none. The NOT test negates position 021001 and expects at least one vacancy with another position. The OR test pairs pay 90000 with 150000 and expects two vacancies. The classifier test switches codprof to the code and searches '202'. Then it searches by the name "Бухгалтер" through the joined sprprf, and each case expects one vacancy. These numbers only mean something if the fixture really holds exactly those rows, which I still need to confirm. The SQL shapes the tests assert, such as IFNULL(...) = N'...', the NOT(...) wrapper, the OR join and the LEFT OUTER JOIN on codprof1.COD, are unchanged apart from the literal values.

One small diagnostic helps too. When the count for the profession code is wrong, the failure text should carry the joined m_Messages. Then a message shown by the window is visible instead of only a count mismatch.

What the tests should pin down is the same as before. The generated SQL starts with the kadrvac select. Text, number and date conditions appear in their expected forms, with the date kept dotted as typed. NOT wraps the text condition. Two lines for one field are joined by OR in either order. A code and a name for the classifier field produce a direct comparison or a join. Each case's count must match the fixture, and no message may be raised in the plain find.